The DXF export fails in two cases: a model with no floor points, and a model whose highest foundation lies below zero. In both the extent sizes come out negative, and the model rectangle cannot hold a negative size. I want both models to export, with a size of zero in those cases and a plan view height of zero when there are no floors.

The method that builds the model rectangle takes the floor points, tracks minX, minY, maxX and maxY, and passes (maxX - minX) and (maxY - minY), scaled by config.DistanceFactor, to Rect3D as sizes. When there are no floor points the max is below the min. The old comment at the view setup says the height then becomes negative infinity. The Z size is the highest Foundation ZLevel, defaulting to 0 through MaxOrDefault. A foundation below zero therefore gives a negative Z size. Rect3D does not accept a negative size, so these models probably throw instead of exporting.

I will clamp each of the three sizes with Math.Max(0, …) rather than returning an empty rectangle. An empty Rect3D probably carries negative-infinity sizes, and that would flow straight into VPorts["*Active"].ViewHeight, which reads SizeY. Clamping makes the view height 0 when there are no floors, and I will update that comment to match. The location still uses minX and minY scaled directly, which are probably infinite when there are no points; that still needs a look. Tests should cover three cases: a model with no floors saves and gets ViewHeight 0, a foundation at negative ZLevel gives SizeZ 0, and a normal model keeps its sizes unchanged.